The margins around a window in the window-edit drawing are hard-coded in several places: 400 on the left and top, and 3100 and 2000 of extra space on the right and bottom. The same offsets are repeated wherever windows, end packings, spare blocks and cables are drawn. The desktop margins should be defined once and used everywhere, so that changing them keeps the canvas and every drawer in step.

At present, setting up the window-edit drawing calls NewDrawing with a width of the window width plus 100 + 400 + 3100, and a height of the window height plus 100 + 400 + 2000. WindowDrawer.DrawWindow then offsets the window by 400 - window.Left (plus the round-frame offset r), and 400 - window.Top (plus r). The drawers for end packing, spare blocks and cables repeat the same 400 literal. The 400 in the canvas size and the 400 in each drawing origin are really one margin. If someone changes one occurrence and misses another, the elements drift apart from each other or from the canvas.

I'll replace the literals with named values on Core.Configuration: DESKTOP_LEFT, DESKTOP_TOP, DESKTOP_RIGHT and DESKTOP_BOTTOM. They should keep the current numbers (400, 400, 3100, 2000), so nothing moves on screen. The extra 100 and the round-frame offset stay as they are. Every drawer in the window-edit view has to switch at the same time. I should search the project for any other 400 used as a desktop offset. A good check is to render a round frame and a square frame before and after, confirm the pixel positions are identical, and confirm that edited constants move all elements together.